Across the PGP library, many methods assign a result to a throwaway local and then return it on the next line. This adds noise and trips static-analysis warnings. The goal is to return values directly without changing any behaviour, starting with the KeyStore factory methods.

In KeyStore, OpenInMemory builds a KeyStore with the parameterless constructor, stores it in a local named ks, and returns ks. OpenFile does the same with the constructor that takes keystoreFile and keystorePassword. The local adds nothing. It is never used again, and no logging or checks sit between the assignment and the return. I will return the constructor call directly. That keeps the same construction path and the same public signatures, so callers see no difference. The comment in OpenInMemory, which says no file is attached so IsInMemory is true and saving writes nothing, stays where it is.

The same pattern shows up in the signature-verification, revocation-certificate, ring-stream and encryption helpers. There I apply the identical inline-return cleanup. Where a return moves inside a using block, disposal still runs after the value is computed. No new tests are needed beyond the existing suite passing unchanged.